The check that the music volume bar's empty part shrinks towards its right end sits in ForgeTests as its own test. It repeats the same options-screen setup and slider drag that a JobTests options test already performs. It should live with that options test so the behaviour is covered in one place.

Today ForgeTests has a separate fact, TheOptionsVolumeBarShrinksTowardsItsRightEnd. It starts the world, taps OptionsButton and reads the mesh of MusicEmptyBar. It asserts that vertices 0 and 1 both sit at x 0.25, drags MusicSliderButton by -20, and then expects vertex 0 at 0 while vertex 1 stays at 0.25. The JobTests options test already walks the same path and drags the music slider by -20 before checking the saved volumes. So the bar test duplicates that setup, and it sits in a class where options behaviour probably does not belong.

I'll delete the ForgeTests fact and move its assertions into the JobTests options test. The before-drag checks go after tapping OptionsButton. The after-drag checks go after both slider drags, which should not matter because the SFX drag probably does not touch MusicEmptyBar. The mesh is fetched once, before dragging, as the old test did. That relies on the same Mesh instance being updated in place, which the old test already assumed. A short comment explains that at full volume none of the empty bar shows. The merged test should pin down both vertex positions before and after the drag, as well as the PlayerPrefs and listener volumes.